The generic base class our managers use to expose a single shared instance has an unclear name, DalvaTix. Anyone reading GRGameManager, the scene pre- and postprocessors, the presenters or the debug menu cannot tell from the name what it is or that it gives MonoBehaviour singleton access. I want that base, and every place that reaches a manager through it, to use a name that plainly says what it is. No behaviour should change: the same instances, the same startup, pause and settings paths, and the same calls into the audio, scene, migration and gear-bridge managers.

Today GRGameManager derives from DalvaTix<GRGameManager>. It reaches the other managers through the same generic type's static Instance. At startup it calls DalvaTix<GearBridgeManager>.Instance.LoadInfo(). After saving player data it pushes the SE and BGM volumes into DalvaTix<GRAudioManager>.Instance. The contact-us popup uploads data through DalvaTix<DataMigrationManager>.Instance. The pause handling asks DalvaTix<GRSceneManager>.Instance for NowSceneInfo, and it returns early during the Loading scene. The resume coroutine uses the same scene manager's Preprocessor.InterruptPlay and Postprocessor.CheckServerDataIfNeeded and ShouldReboot, then ConfirmMigrationFinished on the migration manager. The logic is fine. The problem is the name of the base type: it doesn't say what it is, so every call site reads as noise.

I'm going to give the base the descriptive name SingletonMonoBehaviour<T> and update every use to match. This is a rename only. The rule I'm holding to is that nothing changes except the identifier: same type arguments, same Instance member, same call order and arguments. That keeps the change mechanical and easy to review.

There is a smaller-looking option. Since GRSceneManager and the others probably inherit from this base, I could write GRSceneManager.Instance and drop the generic name from call sites entirely. I'm not doing that here. It depends on each manager actually deriving from the base, which I would have to check class by class, and it mixes a rename with a change in access style. Another option is to keep DalvaTix as an obsolete alias that derives from the new type. I don't want that either: it would leave two spellings in the code and keep the confusing name alive. A clean rename with the explicit generic form at every call site is the most predictable choice.

The edge cases are mostly about leaving nothing behind. The base class's own file and declaration have to be renamed. Unity usually expects a script's file name to match its class, so the file should probably be renamed too. This base is generic and isn't attached to GameObjects directly, but I'll still check the meta and asset side. Any subclass that overrides hooks on the base, such as an Awake or initialisation method, has to keep compiling against the new name. The separate accessors GD.I, GD.M and GM.I are different mechanisms and are not part of this rename, so I'll leave them alone.

The rename reaches well beyond GRGameManager. DebugMenuRoot uses the base for scene changes, volume adjustment and the contact-us upload. ChangeScenePostprocessor reads NowSceneInfo, and ChangeScenePreprocessor uses it for SE control and the migration and backup waits. HomePresenter uses it for the tutorial scene change, the enter-transition callback and the gear-bridge popup. SettingPresenter uses it for the data migration manager and the volume sliders. Other files almost certainly reference it as well, so I'll search the whole project for DalvaTix and update every hit until none remain.

For verification, the first check is that the project compiles with no remaining references to the old name. After that, behaviour checks should confirm that nothing changed. Instance should return the same object as before for each manager. Pausing while NowSceneInfo.Scene is Loading should still return without saving or notifying. Resuming should still run the interrupt check, then the server-data check, and stop when ShouldReboot is set. The volumes saved in PlayerEntity should still reach the audio manager.